The security agent service's startup wiring has drifted out of step with the shared utilities it depends on. The storage, TPM, certificate-validation and registration classes it builds have been reorganised elsewhere, some now living in a different namespace. As a result this service no longer matches the types it constructs and passes around, and it carries imports it no longer uses. The service should wire up the same dependencies, in the same order, using the current types, so the project builds again and keeps starting up as before.

Right now `OnStart` builds a `PersistentStateStore` over a `FileStore` rooted at the "Meldetor" folder under common application data. It then builds a `TpmProvider`, a `CertificateValidator` and a `CertificateSigner`, and passes the first two into the remote and local key providers. `RegisterService` takes an `IStateStore`. The shared types have been reorganised in other files, so these names no longer line up with what the utilities expose. The file also imports `ObmeLia.Configuration.Agents.SecurityAgents`, `ObmeLia.Utilities.Exceptions` and `ObmeLia.Web.StandardHTTPProtocol`, and nothing here appears to use them any more.

I'll keep the construction graph exactly as it is and only swap in the current types. `KeyStorageService` replaces `FileStore` as the backing store, taking the same `storagePath` and `originalFilesystemService`. `TpmService` replaces `TpmProvider` with the same three arguments. `SoftwareEncryptionService` fills the slot the `certificateValidator` variable occupies. `RegistrationService` replaces `CertificateSigner` with the same six arguments in the same order. At least some of these appear to come from `WelsaTra.Utilities.Services`, so I'll add that import and drop the three unused ones. I'll deliberately keep the local variable names (`tpmService`, `certificateValidator`, `registrationService`, `stateStore`). Renaming them would ripple through every downstream constructor call in this method for no behavioural gain and would make the change harder to review.

The one signature change is in `RegisterService`: its `stateStore` parameter becomes `IKeyStorageService` instead of `IStateStore`. I still need to check the call site and confirm that whatever is passed in actually satisfies `IKeyStorageService`. The local `stateStore` is a `PersistentStateStore`, and whether it implements that interface needs a look. I also need to confirm what `RegisterService` does with that argument internally. The downstream `RemoteKeyProvider` and `LocalKeyProvider` keep their constructor arguments as before, but their parameter types should be checked against the new classes too.

Verification is mainly that the service compiles. Beyond that, a test should build the startup graph and confirm three things: the state store persists under the same "Meldetor" path as before; the registration service receives the same TPM service and state store instance as the key providers; and `RegisterService` accepts the store it is handed at startup.